Opening a database knitting element from the knitting element tool window no longer launches it in a separate application process; it opens in the current window instead. Database knitting elements should again open through the start option, consistent with how database module arrangements are handled.

In the open-view handler, after closing the properties dialog, the code decides whether to call ProcessStarter.StartPhxApp with the ShowKnittingElement start option. It does this only when the metadata is IsFromDb and the item's KnittingActionKind equals KnittingActionKind.Knittingelement. The KnittingActionKind values are being made more specific, as other files move to names like LocalKnittingArrangeElement and RepositoryKnittingArrangeElement. The matching value for a local knitting element is LocalKnittingElement, so that is what this condition should test. Otherwise a database element probably fails the check and falls through to opening a view in this window.

I am keeping the IsFromDb check and the process start as they are and only fixing the kind comparison. I should still confirm which kinds a knitting element item view model can actually report. The module arrangement handler and the Name and usage checks already have the same renaming. A test should assert that a database item of kind LocalKnittingElement launches the external process and sets onOpenViewInvoked, and that non-database items do not.